In the inventory, selecting an item with several stats leaves some stat gauges wrong: some stats are never matched to their gauge, and a later stat can reset a gauge an earlier stat just filled. Separately, leaving the inventory for home should open the home scene that is already loading, not load it a second time.

In the gauge refresh loop, the inner loop over `gages` starts at `j = i`. So for the i-th stat, gauges before index i are never checked, and a stat whose gauge sits earlier in the array is never shown. The `else` branch also resets every gauge from index i on that does not match the current stat. When a later stat runs, it wipes gauges set by earlier stats. My fix is to scan all gauges with `j = 0` and run the reset only on the first stat's pass (`i == 0`). That pass clears every gauge except the one matching the first stat, and later passes only fill in their own matches. I considered clearing all gauges before the loop, but gating the existing branch keeps the wear/bike reset calls as they are. If the item has no stats at all, nothing gets reset, which is the same as now. A test should select an item whose stats map to gauges in reverse order and check that every matching gauge is filled.

`LoadNextScene` calls `SceneManager.LoadScene` on the home key. From the name, `Progress_LoadHomeAsync` probably already holds the home load in `homeAsync` with activation off. Setting `homeAsync.allowSceneActivation = true` should open that scene instead of starting a second load. I still need to confirm `homeAsync` is assigned before `LoadNextScene` can be called.